The header comment on the signal grid's view, DataSpreadSheet, points to its peers with bare numeric tags like "142's" and "156's" and opens with "Written for this build". Readers cannot tell what these mean. The comment should describe the view by its callers and named peers alone, matching the other headers being reworded.

The current header describes DataSpreadSheet well: it has only the members DataSheet calls, it follows the pattern of its twin MarkerGridSheetControl, and it places a toolbar over a virtual Grid. The toolbar adds a column of each ColumnType through the controller, and also offers remove, properties and export. Rows are the model's epochs, columns follow ColumnAdded and ColumnRemoved, and a row click moves the workspace time when the sheet is time-synced. The trouble is the numeric prefixes and the "for this build" opening. Their meaning is unclear to anyone reading the file, so they add noise rather than information.

I'll open the comment with "Written from its callers". I'll replace "142's twin" with "the twin" and "156's virtual Grid" with "the virtual Grid". Everything else stays as it is, including the note about the chosen epochs. This is a comment-only edit with no behaviour to test. The other headers use the same wording, and it's probably worth searching for any numeric tags that are left.